HomeUI's local and parameter names do not say what they hold. In OnClickShop and ShowRateus, the variables holding the newly created pop-up instances carry a "Prefab" suffix, though they are clones rather than the loaded asset. OnAudioChange takes a bool called flag, so a reader must trace the ternaries to learn that true means muted. Rename these so each name states its meaning, matching the same cleanup in the other UI scripts. Runtime behaviour must stay exactly the same.

In OnClickShop, the code loads "IapPopUp" with Resources.Load, passes it to Instantiate, and keeps the result in iapPopUpPrefab. It then parents that object under the object tagged "Canvas" and resets its local scale and position. ShowRateus does the same for "RateUsPopUp" and keeps the clone in rateUsPopUpPrefab. The suffix is misleading: calling SetParent or changing localScale on a real prefab would be a very different operation. I'm dropping the suffix, leaving iapPopUp and rateUsPopUp, to match the loading and Rate locals used in the sibling view scripts.

OnAudioChange(bool flag) sets the sound Toggle's isOn to the flag. When the flag is true, it stores 0 under the "audio" key and sets AudioListener.volume to 0. So true plainly means muted, and isMuted says that without the reader having to work it out. MapUi has an OnAudioChange with the same meaning, so I'm giving both the same parameter name. I'm leaving the `== true` comparisons and the inverted 0/1 encoding alone. Changing them would mix a behaviour question into what should be a pure rename.

Only local and parameter names change. OnClickShop, ShowRateus and OnAudioChange keep their method names, so any listener registration or inspector-bound button event that refers to them by name still resolves. A parameter name has no effect on how a Toggle's bool callback is delivered. The Resources paths, the "Canvas" tag lookup, the "audio" PlayerPrefs key and the sound-effect path all stay as they are. A check needs to confirm that the scene still compiles. The shop and rate-us pop-ups should still appear centred under the canvas at unit scale. Toggling sound should still store 0 and mute when the toggle is on, and store 1 and unmute when it is off.